Two CM5 sensor commands send the sample number as a fixed two-character field: the one that reads stored measurement data, and the one that deletes a stored sample. Both declare a valid range of 1 through 4000. A two-character field cannot carry most of that range, so these commands cannot address higher sample numbers correctly. The field should be wide enough to send any valid sample number.

In both commands, Send_SampleNo is built with IntCommandParameter.CreateFixedLength(2), while Min is 1 and Max is 4000. The comments beside them describe the field as fixed two-character. Numbers such as 100 or 4000 need three or four digits, so the width and the range contradict each other. Depending on how IntCommandParameter handles overflow, a larger number is probably truncated or rejected; I still need to check which. Either way the sensor cannot be asked for most samples. The smallest fix is to change the width in both places to five and update both comments to say five-character. I keep the Min and Max bounds of 1 and 4000 as they are.

I choose five instead of four because the instrument's command format is probably a five-character field, which would be zero-padded. I should confirm that against the protocol before relying on it. A test should check that sample numbers 1 and 4000 each serialize to exactly five padded characters in both commands. It should also check that the other parameters in each command keep their offsets.